The MenuTab members in the display view are named in lower camel case (display, color, deviceBridge, enhanceLight, and so on). That breaks the usual C# naming for enum members, and "enhanceLight" does not match the Enhanced Light feature name used elsewhere in the UI. Other projects now reference the same enum, so the names should follow the convention there too. Please rename the members to PascalCase and make the light tab read as EnhancedLight. Tab selection, panel switching, bold-font marking, underline rectangles and camera start/stop messaging must behave exactly as they do now.

This view drives tab selection entirely through MenuTab. SetSelectedMenuItem reads ApplicationSetter.SelectedMenu and maps it to a tab. Camera and EnhancedLight fall back to display unless cameraCardVisibillity is set, audio needs audioCardVisibillity, deviceBridge needs any of the device-bridge, KVM or screen-layout flags, and colorShift needs colorShiftVisibility. The panel map dictionary, SetSelectedMenuBold, the combo-box overflow handler, the property-grid switch, the rectangle switch and the widget-closed handler all branch on the same members. The camera-message logic compares against camera and enhanceLight to decide whether to send IsCameraTabChanged true, false or nothing.

The problem is the naming. The members are lower camel case, which goes against the C# convention for enum members. One of them, enhanceLight, also drifts from the EnhancedLight name that the resources, the ENHANCEDLIGHT label and the EnhancedLightPanel already use. Other views and view models compare SelectedMenu against these members. They do not yet import the IXVEVO.DisplayCenter.Enums namespace, so some of them will need that using directive. That makes it a good moment to settle on the final names.

I will rename the members to PascalCase: Display, Color, Input, View, Camera, Audio, Advanced, DeviceBridge, EnhancedLight, ColorShift. This is a pure rename, with no aliases or obsolete duplicates kept alongside. Keeping duplicate members with the same values would make switch statements harder to read, and the enum lives in one solution, where the compiler finds every reference. Every switch arm, dictionary key, equality check and ShowPropertyGridAsync or ShowFeaturePanelAsync call in this view changes name only. The conditions, the visibility flags and the order of checks stay as they are. One example is the camera/EnhancedLight pair in the zoom-support check and in the message logic. The XML doc on the tab click handler mentions "deviceBridge" as an example Tag, so I will update it to "DeviceBridge".

The main risk is the click handler. Its comment says each tab button's Tag is a MenuTab member name that Enum.TryParse maps, and that a Tag that does not parse does nothing. If the parse is case-sensitive, every Tag in the markup has to be updated, or the buttons go silent with no error. "enhanceLight" to "EnhancedLight" differs by more than case, so that Tag must change either way. I still need to look at whether SelectedMenu is ever persisted or restored by name, for example in settings. If it is, a stored old value like "enhanceLight" would no longer parse, and I should check how that read falls back.

Beyond this view, every caller has to move to the new names. That includes the main window's minimize and restore handling, the camera view model's device scan and the PTZ mouse handlers. Some of those files need the Enums namespace imported. The compiler will flag any code reference I miss. It will not flag XAML Tag strings or any string-based lookups, so I will search the markup and resources for the old spellings separately.

A test should pin down the observable behaviour, not the names. Set SelectedMenu to Camera with the camera card hidden and expect Display back. Set it to DeviceBridge with only the screen-layout flag on and expect DeviceBridge. Parse each tab button's Tag and expect the matching member. Switching from Display to Camera should send IsCameraTabChanged false. Switching from Camera to EnhancedLight should send nothing. Switching from Camera to Color should send true.